The layout-chunk reader in FloorplanGlb copies the class constant MaxLayoutJsonChunk into a local const before using it once. This is redundant noise, part of a wider cleanup of needless casts and aliases across the codebase. It should read the class constant directly, with behaviour unchanged.

The method that pulls the layout JSON out of a GLB opens by declaring a local const maxLayoutJsonChunk equal to MaxLayoutJsonChunk. It then uses that local in exactly one place, the check that rejects a JSON chunk length of zero, one over the cap, or one where 20 + jsonLength exceeds the declared length. The alias adds nothing, since a const of a const is folded at compile time. It also makes a reader wonder whether the local differs from the class value. The other cleanups in this sweep, such as dropping redundant null casts and an `as string` on a switch subject, are in the same spirit.

I'll delete the local and name MaxLayoutJsonChunk directly in the condition. The short-circuit order stays the same, so the comment that 20 + jsonLength is only computed for lengths within the cap still holds, and the (int) cast afterwards is still exact. No other code should need to change. The existing tests for the BadChunk paths should still pass: zero length, length just over the cap, and a chunk that overruns the declared size.